Patrols defined in the game database never reach a mission. The patrol data singleton has an empty constructor and an empty add method, so it holds no definitions and cannot be asked for one. A mission's NPC formation is named after its patrol definition. It needs to find that definition, by game id or by name, so the formation can start walking its waypoints. When the database has no matching entry, or no database is loaded at all, the lookup should return nothing rather than fail. Without this, formations in shipped missions like santacroce_0001 stand still.

Today PatrolData declares a readonly m_Definitions array but never fills it. Its constructor and AddDefinition are both empty, and nothing lets a caller ask for a definition. The formation, once it spawns, has to resolve the definition from its own node name, and other code may want it by GameID. So the data class has to load the PatrolDefinition entries from GameDB and index them. GameDB is gaining a generic GetDefs<T> that walks either the whole dictionary or every sub-database, and that is what I use to fill the array at construction.

I keep two dictionaries, one by GameID and one by Name, and AddDefinition writes both. An entry with a null or empty name is skipped in the name index. The singleton may be built before GameDB exists, for example in tests or in early boot. For that reason the constructor falls back to an empty array when GameDB.Instance is null. The getters also fall through to GameDB on a miss: GetDef<PatrolDefinition> for a game id, or a Find over GetDefs for a name. Whatever they find gets cached. This copes with a database that is loaded after the singleton is created. I could rescan the whole database on every name lookup, but caching keeps repeated spawns cheap. A null name returns null at once, because the dictionary would throw on a null key.

Both getters return the IPatrolDefinition interface, not the concrete nested class. If two entries share a name, the later one wins, in whatever order GetDefs returns them. That is worth keeping in mind, but the names are probably unique. The MissionNpcFormation Spawn and the mission loader call into this. The test should pin down that the shipped santacroce_0001 formation resolves to "patrol_basilica" by name. It should also pin down that the patrol then walks its three waypoints with the idle times.